The import tests repeat the same boilerplate in several places. They construct a new AudioImporter to import a file, and they write out a SELECT on the audio table by cart number to fetch a row. The tests should read as plainly as frmMain's import path does, with the import and lookup steps shared instead of copied, so the tests are easier to read and change.

Right now AudioImportTests keeps two private shared helpers. Import builds an AudioImporter and calls ImportFile, and Cart runs a parameterised SELECT on audio by Cart_Number. ExcelLookupTests and ConversionTests don't use them. They write New AudioImporter().ImportFile inline and use literal SQL strings like "WHERE Cart_Number = '1000'", and each file imports ImportEnginev4.Brasatec.Importers just for that. The cause is that the helpers are private to one class. I'll move them into the TestAudio module as public functions, since every test already calls MakeWav from there. That makes them available unqualified everywhere, and Cart uses the @p0 parameter instead of inlined quotes.

The Importers import then only needs to live in the TestAudio file, so I'll drop it from the three test classes. I also have to remove the private copies from AudioImportTests, so that calls there aren't split between the class members and the module functions. Other test files probably have the same inline pattern, and I should check them. The behaviour under test doesn't change: the existing assertions check the same values and should still pass.